In the handler that decodes CAN configuration messages, the second decoded byte is stored in a variable called `zoomParcenter`. Yet that byte selects a configuration entry: parfocal on/off under the observation state, and the wheel slot index under the filterwheel and objectivewheel states. The name misleads anyone reading or extending the message decoding. It should be renamed to say what the value really is, and behavior should stay exactly the same.

The handler converts the message with `MTBTool.ConvertCan29Data` into a short and a byte. The short, `totalState`, picks the component group: 0x1100 for observation and routine, 0x1500 for the filterwheel, 0x1400 for the objectivewheel. The byte is then used as a configuration index inside each group. Under 0x1100 it is switched on, for example 64 for ParfocalCorrectionOnOff. Under the wheel cases, the message only counts when `(x - 16) % 32 == 0`, and the position is `(x - 16) / 32`. The name `zoomParcenter` fits none of these uses. It reads like a leftover from one specific case, so I will call it `configIx`. That is short and says it indexes configuration entries across all the groups.

This is purely a rename. Every place that reads the variable has to change together: the inner switch, both modulo guards and both position calculations. Nothing about types or arithmetic changes, so the negative-remainder behavior for values below 16 and the `(short)` cast stay as they are. The same cleanup is happening in the neighboring classes: `msg` becomes `isAnswer`, `data1` becomes `answer`, and misspellings like `currPositon` are fixed. So this fits a wider naming pass. There is nothing new to test. The existing paths for parfocal on/off and for filter and objective wheel data still need to pass with the same inputs. Compiling cleanly shows no stale references remain.